Many Ebx types compute GetHashCode with the FNV offset basis and prime written out as bare literals, and the basis is spelled two ways ((int)2166136261 and -2128831035). I want one shared definition of these values so the intent is readable and every hash stays exactly as it is today.

Here, GetHashCode seeds with (int)2166136261 inside unchecked. Then, member by member, it multiplies by 16777619 and XORs in StringId, AdditionalLicenses, Licenses, UnlockGuid, UnlockScore and Identifier. Other types use the same scheme but write the seed as -2128831035, which is the same 32-bit value. Some use statement-by-statement accumulation, some one nested expression. The repeated literals hide the algorithm and make an accidental typo easy to miss. So I am giving the seed and the prime one int-typed home, FNV1Hash.Init and FNV1Hash.Prime, and using them at every site. I am not writing a combining helper, because that would change the shape of each method and risks reordering fields.

Init has to equal exactly -2128831035 as an int, and Prime 16777619, so no stored or compared hash changes. If they are constants, the folded product Init * Prime overflows. It compiles only inside unchecked, as it is here, so each site that multiplies two constants needs a check. Field order and the surrounding unchecked stay the same. A test should assert both constant values and compare one instance's hash to the value the old literal expression gives.